Naming rules are keyed by the screen that uses them, not by what is being named. A project name is checked under one rule in the combine-projects view and a different rule in the project details view. Building, zone and snapshot names also use rules named after dialogs or tabs. So the same kind of object can be accepted on one screen and rejected on another, and nobody can tell which rule applies to what. Each kind of name (project, building, zone, snapshot, and the common case) should be validated and revised under one rule wherever it is edited.

In the project-combination view model, the project name is checked, reported and revised under `Naming.Rule.ProjectsTabOther`. Building names are revised under `Naming.Rule.ProjectDialog` and zone names under `Naming.Rule.SurveyScreen`. In the project details view model, the same project name goes through `Rule.Standard`. The snapshot view uses `Rule.General`, and the overlap zone's `DirtyName` uses `Rule.ShortEmail`. The rule names describe where a check happened to be written, not the thing being named. That is why project names end up under two different rules, and each one can allow different characters.

I will rename the rules to match the entities and point every call site at the entity rule: `Project`, `Building`, `Zone`, `Snapshot`, and `Common` for the overlap name. Keeping the screen names and aliasing them would hide the inconsistency rather than remove it. In this file all three project-name paths must use the same rule: the constructor's initial `Revise`, the `IsLegal` and `GetIllegalCharactersInString` pair in validation, and the `Revise` on merge conflict. Otherwise the error message could list characters the check does not actually enforce. The building and zone loops keep their de-duplication order, with later duplicates getting the revised name. Only the rule argument changes.

The rule set probably lives in `Constraints` in `LorlaTo.Base.Helpers`. Some files call it as `Constraints.Naming`, which needs that namespace imported on top of the static using. In this file I add a `Strings` alias for `LorlaTo.Resources.Strings`, probably so that `Strings.Doc.Text_IllegalName` resolves without depending on how the enclosing namespaces are looked up. The overlap view model also picks up the `LengthType.Feets` to `Feet` rename. Since there is no cubic unit, its absorption header falls back to `Feet`, and the doc comment has to say that instead of claiming a cubic unit.

The main risk is behaviour drift. If the character set behind `Project` differs from either the old `ProjectsTabOther` or `Standard`, names that one screen used to accept will now be rejected, or the reverse. I need to check what each new rule actually permits. A test should show that a given project name gets the same legality verdict and the same revised name in both the details and combination view models. It should also cover building and zone revision using their own rules, and check that the illegal-character text matches the rule used for the check.